The tractor beam's altitude code is hard to read and easy to break. Raise and Lower each keep their own copy of the 0.5 step size, and a comment asks people to keep it in step with ALTITUDE_STEP by hand. The position snapping elsewhere also hardcodes 0.5. Several names mislead: "lowestGroundAltitude" is just the ground height at the paste point, "highestGroundAltitude" is really the ceiling, and a vector is called "temp". Please make the step size come from one place and give these values accurate names, with no change in behaviour.

Today Raise and Lower each declare a local STEP_SIZE of 0.5f. Lower's copy carries a comment saying it matches ALTITUDE_STEP and that both should be changed together. The per-frame check samples HitRayHelper.ComputeTerrainAltitude at the paste position and stores the result in lowestGroundAltitude. It adds MINIMUM_ALTITUDE_BELOW_GROUND to get a floor and posts a Raise event when PastePosition.Y is below it. It then adds MAXIMUM_ALTITUDE_ABOVE_GROUND to the same sample, stores that in highestGroundAltitude, and posts a Lower event when Y is above it. Lower and Raise follow the same pattern with their own limits, -25.0f and 25.01f, and refuse a step that would cross the limit rather than clamping it.

None of this is wrong, but it invites drift. Only one value is sampled, the ground height at a single X/Z point, so "lowest" describes nothing. "highestGroundAltitude" is not a ground altitude at all. It is the permitted ceiling, and Raise already calls the same quantity maximumPermittedAltitude. The step size lives in three places: the two locals and the literal 0.5f in the Y snapping, which rounds with HALF_ALTITUDE_STEP but divides and multiplies by a bare 0.5f. Changing one and not the others would make the snap grid disagree with the step size.

I will use ALTITUDE_STEP directly in Raise and Lower and drop both locals, including the comment that only exists to warn about the duplication. The snapping code will refer to BaseTractorBeam.ALTITUDE_STEP, so it needs to reach that constant under that name. I still need to check that it is declared there and is accessible from that class. The other option the code suggests is to keep the locals and improve the comment, but a comment cannot enforce anything, and the shared name is already what the comment points to. For the names, I am taking groundAltitude for the terrain sample everywhere and maximumPermittedAltitude for the ceiling in the per-frame check, to match the existing minimumPermittedAltitude and the name Raise uses. In the distance helper, temp becomes otherPosition2D, which mirrors position2D and makes the subtraction read clearly.

Behaviour must not move. The comments near Raise and Lower give concrete numbers: a refused step can stop up to 0.5 short of the floor, and with ground at 0 and altitude 25.0 the next step to 25.5 is refused. Those only stay true if ALTITUDE_STEP is 0.5, so I need to confirm its value before relying on it. The snapping example in the other file, where 1.3 becomes 1.5, also assumes 0.5, and HALF_ALTITUDE_STEP should probably be defined from ALTITUDE_STEP so the pair cannot diverge. I am not touching the limit constants or the comparison operators. Raise keeps <=, Lower keeps >=, and the per-frame checks stay strict < and >.

The same pass tidies a sibling editor class. Its casts to IDrawWorldInterface and IDrawSpritesInterface around submode calls get dropped, which only compiles if the submode collection and the scene are typed to expose those members. That needs to be confirmed there. The hectometer path variables also get names that fit what they hold.

A test should pin the step and the refusal rules. With the ground sample at 0, Raise from 25.0 must leave the altitude at 25.0, and Raise from 24.5 must reach 25.0. Lower should subtract exactly one step and be refused once the result would fall below ground minus 25. The snap should still map 1.3 to 1.5. The per-frame check should post Raise below the floor and Lower above the ceiling at a point where the terrain is not flat.